The realty panel lists every for-sale home at double its real price, so Casa Roja shows $48,000 instead of $24,000. Buying a home that is already built from that panel also skips any balance check, so a player short of money can still get it, and an owned built home can be bought again. Listings should show true prices. A purchase should be refused with a "Not enough money" notice when savings plus cash fall short, and owned homes should never be charged twice.

The listing loop adds each forsale lot with Prices[i] * 2f, so the panel text shows twice the price. When the lot is not built, BuyIndex charges whatever price it is handed, and that is the doubled figure. When the lot is built, BuyIndex finds the Home in All and calls Buy(h) straight away. Buy's own comment says it does no balance check and relies on its caller, and BuyIndex never does one. The loop also runs before the Owned(i) guard, so an owned built home goes back into Buy. The fix is to drop the doubling and to move the Owned(i) return to the top. For a built lot I compare Bank + Cash against h.Price. If it falls short I post a FortifyApi notification in the form "Not enough money", name costs $price, formatted N0. Otherwise I call Buy.

I keep the check in BuyIndex, not in Buy, because the sign prompt already checks before it calls Buy. I update Buy's comment to name both callers. The panel test should start with cash 20000 and bank 10000 and check that Casa Roja is listed at $24,000. Buying it should leave bank at 0 and cash at 6000. Casa Azul at $32,000 should then be refused with the notification, with cash unchanged and the home not owned.